Two constants in the vehicle physics engine have names that don't say what they do. SLIP_RUSH_CRITICAL_MOVING_SPEED is really the fraction of a wheel's max speed that the friction-stiffness blend uses as its reference. NO_SLIP_RUSH_CRITICAL_STILL_RUSH is really a tiny motor torque that gets applied to wheel colliders. Anyone tuning wheel friction has to reverse-engineer their purpose from how they are used. Please give them names that describe their role. Behaviour and values must stay exactly the same, so that handling does not change.

In VehiclePhysicsEngine, three private float constants sit at the top of the class. ASYMPTOTE_SLIP_ANGLE already reads clearly. SLIP_RUSH_CRITICAL_MOVING_SPEED (0.35f) is only ever multiplied by wheelNode.actorMaxSpeed.maxSpeed to normalise the rigidbody's velocity magnitude. The result is clamped to 0–1 and drives how far stiffness is blended toward its moving value. The comment above that calculation already explains it as "35% of the wheel's max speed". The constant is therefore a speed fraction for the moving-friction blend, and I want the name to say that, something like MOVING_FRICTION_SPEED_FRACTION. NO_SLIP_RUSH_CRITICAL_STILL_RUSH (1e-06f) is assigned to motorTorque in the friction path. It is also passed as the torque argument when a WheelFrictionCommand is queued with zero stiffness. In both places it acts as a minimal non-zero motor torque, so MIN_MOTOR_TORQUE describes it directly.

A comment beside the old names would be another option, but the names themselves mislead, and a rename fixes that at every use site. I also keep the values exactly as they are. The 1e-06f torque is probably kept non-zero on purpose, perhaps to keep the collider from settling into a braked or sleeping state, so turning it into a literal zero or changing its magnitude is out of scope. I am also keeping the blend comment, because it still matches the renamed constant.

Both constants are private, so the only references should be inside this class: the speed normalisation and the two torque assignments. I'll do a quick search of the class to confirm nothing else uses the old identifiers, and keep the declaration alignment tidy. There is no behavioural change to test. A compile check is enough, along with an optional sanity run showing that the stiffness blend and the queued friction commands produce the same values as before.